Several names in this part of the app's code are misspelled, crude or meaningless. The tooltip timer handler's parameters carry profane placeholder names. The max/min tree-building code uses opaque names like treeViewItemA, label3 and label4 that hide which label shows the minimum and which the maximum. A redundant null assignment also sits before the timer is recreated. I want these cleaned up so the code reads clearly and professionally, with no change in behaviour.

Tooltip_Killer currently takes parameters named shit1 and shit. It only closes zoom tooltips, and its body never seems to use either parameter, so renaming them to the conventional sender and e changes nothing at runtime. In the timer setup branch, tooltip_kill_timer is disabled, set to null, then immediately assigned a new DispatcherTimer. The null step is dead because the field is overwritten on the next line, so I drop it. The disable before replacement matters and stays. In the max/min tree population, each measure item with RecordEnabled and ShowMaxMin gets a TreeViewItem and two Consolas labels. I rename them treeViewItem, minLabel and maxLabel. I am assuming the first label added is the minimum and the second the maximum. The code that later fills these labels, probably by child index, needs a look to confirm that order before I commit to the names.

This is part of a wider naming cleanup in other files too: Gurantee_Mode, PDListnerPage, pdListenerStackPanel_IsSelectedChanged and cuurent_ma_slider get corrected there, so every caller and any XAML or event wiring must be updated together or the build breaks. All of the work is renaming and removing dead code, so a test only needs to check that the project compiles and that tooltips and the max/min tree behave as they did before.